Form loaders and expense-grid handlers across the accounting screens wrap `Rutinas.aString(...)` in an extra `.ToString()`. It adds noise and suggests the helper might not return text. The calls should read plainly, with every text box and glosa field showing exactly what it shows today.

When this form loads a header record, it fills `txtFormaPago` and `txtNomFormaPago` from `tsmp_codigo` and `tsmp_descripcion`. Each value goes through `Rutinas.aString` and then through `.ToString()` on the result. The other accounting forms follow the same pattern for `txtGastosGlosa`, the description cells of `dgvGastos`, and `j_c_ctacte`. The helper already yields something a `Text` property accepts, so the second conversion adds nothing. I am dropping it everywhere the pattern appears, rather than leaving some screens inconsistent. I am not adding a wrapper or touching the helper itself.

The edge case is null. If `aString` could ever return null, the old `.ToString()` would have thrown, while the new code would pass the null through to the control. It probably maps null and DBNull to an empty string, but I will confirm that in `Rutinas` before relying on it. A test should load a header or grid row whose payment-method code, description or glosa cells are null, and check that the fields come out as empty text. It should also check that normal values still appear unchanged.